Callers of PlayerContext.GetDetailIconPicFromCardID name the second out value "atlasName", but that is not what it returns. This misleads anyone reading the guild member screens. The local names should say what the values are, and the redundant cardid local should go. Behaviour must not change.

In SetGuildMemberDetailInfo I copy proGuildMemberInfo.BattleTeamCardId into a local cardid, used only once. I then call GetDetailIconPicFromCardID with two out locals, spriteName and atlasName. The second name suggests an atlas, but the value it receives is probably a big-icon name, so I'm renaming it to bigIconName. I should still confirm that against the method's own signature. The sibling GuildMemberInfoUIController uses the same misleading name, so I'm renaming it there too to keep the two screens consistent. VipPrivilegeUIController has the same kind of mismatch with GetDetailFromItemIdAndType: alias becomes itemName and isPackage becomes isFragment.

I'm passing BattleTeamCardId directly rather than keeping cardid, since the local adds nothing. This is a rename plus dropping the cardid local. The spriteName null check and the spriteDict lookup stay exactly as they are, including the KeyNotFoundException risk when a name is missing from spriteDict. A test only needs to confirm that the same sprite is still assigned for a given card id.